When the office sets a minimum Android version higher than the one on the phone, the menu's "Atualizar aplicativo" item does not behave well. The item shows nothing about which version to install. Tapping it only opens a store address if the server happened to send a Google Play URL, and otherwise does nothing. The item should show the recommended version as its description. Tapping it should always open the app's own store page. Users on outdated builds need a dependable way to reach the update the office requires.

Today `ConfigurarAtualizarApp` receives a flag and a Google Play URL. It stores the URL in `_urlAtualizacaoDoApp` and toggles the visibility of `item_menu_atualizar_aplicativo`. `AbrirAtualizacaoDoApp` returns early when that URL is blank, so a visible update item can be a dead tap. Nothing writes the recommended version into the item's description either. The caller has the version data anyway: the server's `controle-versao-mobile/` table carries `android_versao_minima` and `android_versao_recomendada`.

My plan is to change the second parameter to the recommended version and set the item's description from it through `_menuListView.AtualizarDescricao`. I'll drop the stored URL and build the store link from `_activity.PackageName`. I could keep passing a URL from the server, but the package name is always available on the device and cannot be missing, so it's the sturdier choice. I'll try `market://details?id=` first. If no store app handles that, `ActivityNotFoundException` is thrown, and I fall back to the https Play Store page. `using Android.Content` is needed for the exception type. The drawer still closes before the launch. The call site that passes the URL now has to pass the recommended version instead, and that still needs a look.

The test should start its own server with a copy of the shared data where the minimum is "2" and the recommended is "3". The phone runs version 1 from the manifest. After logging in and reaching ListagemPedidos2, the test opens the home menu. It should assert that the "Atualizar aplicativo" title sits next to a description reading "3". Tapping the item should log the store opening `market://details?id=app.droid`, and the app must not crash. Since this changes what the server decides, the test uses its own server, and the file's header comment should say the update item is covered.